When a figure comes back onto the pitch later in the same match, it never gets linked to its runtime data again. Its runtime data can then point to the wrong character or a stale one. Re-entry should restore the link while keeping the baseline that was recorded at the start of the match.

At present, OnCharacterConfigChanged calls m_characterRuntimeData.OnStartPlaying(this) only when the figure is playing and HasPlayedCurrentMatch is false. OnStartPlaying itself sets m_linkedCharacter inside the same "not yet played" branch. So the link to the Character is made once per match, and a figure that returns is skipped on both sides. The guard makes sense for the start values, m_matchStartStamina and m_matchStartPlayingLicences, because those must stay as the original baseline. The link is a different matter: it should follow whichever Character instance is on the pitch now.

I could keep the outer check and add a separate setter for the link. The simpler option is to drop the HasPlayedCurrentMatch condition from the caller, move the m_linkedCharacter assignment above the guard in OnStartPlaying, and leave the baseline inside the guard. After that, calling OnStartPlaying again only re-links.

Tests should cover two things. First, after a second call in the same match the link points to the new Character. Second, the stamina and licence baselines still hold the values from the first call. The doc comment also needs updating to match.